Setting or checking an unsigned 64-bit value on a data object gives the wrong result. The number goes through a float, so large values lose precision and the bytes written or compared do not match the integer. A bool check also misbehaves. Both should handle the exact value.

Right now set_value(ulong) and check_value(ulong) cast the value to float before DshLib.DataToPtr. That turns the 8-byte integer into a 4-byte IEEE float, so the pointer holds the wrong bit pattern, not the integer's bytes. It also silently rounds anything beyond float precision. Casting to long keeps all 64 bits with no change, so the bytes are the same as the ulong's. The format guards stay as they are: num_format_check with 8 for set, and FMT_UINT64 for check.

For check_value(bool), the current code turns the bool into a byte temp and passes it back to check_value. That byte overload probably has its own format guard, and it would likely reject FMT_BOOL, so a bool check fails. Calling do_check_value on DataToPtr(temp) directly keeps the single-byte 1/0 meaning. It also avoids that guard, and the doc comment needs updating to match. The other changed file has the same issues and gets the same fixes. Tests should round-trip ulong values above 2^24 and near ulong.MaxValue, and check true and false against a bool-format object.